The Client parser asks for blank display numbers and display names to become null using its own option name, while the other legacy record parsers use a shared one for the same intent. It should read these two columns the same way the rest of the migrator does, so behaviour stays predictable.

Today `Client.Parser` reads `displaynumber` and `displayname` through `TryParseString` with `NullWhiteSpace: true`, so blank text turns into null. Elsewhere the same idea goes by other names: `transformEmptyStringToDBNull` in `TransactionType` and `TimeActivity`, and `AsTrimed` for trimming in the task entry records. Those callers are moving to `DiscardEmpty` and `Trim`. I want Client on the shared option too, instead of leaning on a project-local `NullWhiteSpace` overload that gives the same meaning a second name. The other fields stay as they are: `Id`, `Contact_Id` and `Note_Id` with `ZeroIsNull` on the latter two, and `Updated_At`.

The edge case I worry about is whitespace-only text. `NullWhiteSpace` nulled anything blank. I still need to check whether `DiscardEmpty` also discards values such as "   " or only the exact empty string. If it only catches the empty string, padded display values would now get through as text. A test should pin this down: empty becomes null, whitespace-only gives whatever outcome we settle on, and ordinary names and numbers come through unchanged.